Migration scripts call AddForeignKey with the description as the second argument and the referenced table third. That order differs from the named-argument style used by AddString and AddDateTime, so the calls are easy to misread. The selection table's foreign keys should follow the consistent style: table second, description named.

Today the selection modification adds lastLoadedBy and lastMembershipChangeBy with AddForeignKey(name, description, "associate"). The neighbouring AddString and AddDateTime calls in the same chain pass description as a named argument. The DSL now has an AddForeignKey overload that takes (name, primaryTable, required, description) and forwards to the old positional form. So I can write AddForeignKey("lastLoadedBy", "associate", description: ...) and the chain reads like the rest of it. Other migrations are being moved to this form in the same pass.

Both descriptions are still passed; only their position changes. I keep the text exactly as it is, because the generated dictionary metadata depends on it. Neither key sets required, and the new overload defaults required to null, so nullability should stay the same. A test should check that the resulting field definitions still reference associate and carry the same descriptions.